The daily reward popup can show the wrong day. When a streak has lapsed, it opens on a stale day instead of the restarted streak. Pressing back right after claiming also runs the close again while the popup is already closing. The popup should show the correct day and close only once.

In setup, the code reads rewardIndex from PREFS_LAST_DAILY_REWARD before it calls hasDailyReward(). The comment I'm adding says a broken streak clears the index, and that clearing probably happens inside hasDailyReward(). That would explain the bug. The value read first is the old streak's index, and when no reward is due the code steps it back, or wraps it from 0 to 5, from that stale number. I'll call hasDailyReward() first and keep its result in a local rewardDue, then read the pref. This keeps a single call, which matters if the check has side effects. It beats re-reading the pref afterwards. I still need to confirm where the reset actually happens.

onBackPress() calls fadeOut() without any condition. After a claim the popup is probably already fading out, so a back press starts a second fade. I'll skip fadeOut() when claimed is set and still return true so the back press stays consumed. Tests should cover three cases. A lapsed streak should show the restarted day. Having no reward due at index 0 should still show day 5. A back press after claiming should not fade the popup twice.